In the NetCheck user controls, the `DumpNic` helper names its index parameter `l_Index`. That reads as a local variable, but the file's convention uses the `a_` prefix for parameters, as in `a_NetworkInterfaceInfo` and `a_Result`. Anyone reading the method could think the index is declared locally somewhere. The parameter should follow the same convention as its neighbour so the method is consistent and easy to read. The text written for each network interface must not change.

`DumpNic` takes an integer index and a `NetworkInterfaceInfo`. It writes seven lines through `WriteText`, each prefixed with the index and a label: InterfaceName, Description, Characteristics, Bandwidth, InterfaceState, InterfaceType and InterfaceSubtype. The second parameter is already named `a_NetworkInterfaceInfo`, and nearby code uses `a_Result`. From this I infer that `a_` marks arguments and `l_` probably marks locals. The first parameter, `l_Index`, breaks that pattern. It is only a naming slip, not a behavioural bug.

I'll rename `l_Index` to `a_Index` and update all seven uses in the body. C# callers pass arguments by position, so callers should not be affected. Still, I should search the project for any named-argument call using `l_Index:`, because that would stop compiling. Changing the calling loop's variable name instead, or adding a wrapper, would not fix the inconsistency inside the method itself.

The edge to watch is leaving one occurrence of the old name behind. That would be a compile error rather than silent misbehaviour, so the build will catch it. The output format, meaning the index, colon, label and value order, stays exactly the same. A test, if one exists or is worth adding, should pin the seven `WriteText` lines for a sample interface at a given index, so the rename provably leaves the dumped text unchanged.